Searching downward with Find Next inside an inline structured-text editor in the graph editor goes wrong when that editor's text is empty. The caret is set to the text length minus one, which is -1 for empty text. That is an invalid position. Find Next should work on an empty inline editor without failing, whatever the direction.

In the find logic for inline ST views, a downward search moves the caret to the end before calling FindNext. It does this by setting TextEditorView.SelectionStart to Text.Length - 1, and a comment explains why it aims at the last character. This happens in two places. The first is when the inline view is being targeted, and only if SearchDirection is Down. The second is when CurrentObjInlineTextID matches obj.ID, the search is Down, InlineSTFindNext is false, and SelectionStart is 0. If Text is empty, both assignments set SelectionStart to -1. A text editor probably rejects that, maybe by throwing an out-of-range error, or it leaves the search in an undefined state.

I'll clamp both assignments with Math.Max(0, …). For empty text, SelectionStart then stays at 0. Text of length one or more gives the same value as today, so nothing else changes. I prefer this to skipping the search when the text is empty. That would mean a separate return path in two places, and FindNext probably already handles empty text by finding nothing. I should check that the file already imports System for Math. A test should run a downward Find Next on an empty inline view and assert that nothing throws and SelectionStart is 0. A second case should check that non-empty text still gets length minus one.